Two problems in the configuration control. First, the instrument image is drawn stretched to fill the whole image area instead of at its own size, centred. Second, when a reload from file fails, the error is silently swallowed and the control is left holding a half-replaced configuration. A failed reload should keep the previous configuration and tell the user what went wrong.

In the paint code, the destination rectangle for _DisplayImage centres on _ImageRect by subtracting half the image's width and height. But it then sizes the rectangle with _ImageRect.Width and _ImageRect.Height. So the origin is computed for an image of its natural size while the drawing is scaled to the full area, and the picture ends up both stretched and shifted. Using _DisplayImage.Width and _DisplayImage.Height for the size matches the centring math and draws the image unscaled. I prefer this to recomputing the origin for a stretched draw, because the centring expression clearly intends natural size.

In the reload handler, the body assigns a fresh ConfigurationFile to _MyConfiguration before loading. If loading throws, the empty catch leaves that new, probably partially populated object in place, and the user gets no feedback. I'll capture the current _MyConfiguration before the try. In the catch I'll restore it and show ex.Message in an error MessageBox with the same "Configuration" caption. OnNeedUpdate is raised only on success, and that stays so. Any partial changes made to other state before the throw still need a look.

A test should reload a corrupt file and check two things: _MyConfiguration is still the original instance, and an error is reported. Paint can be checked by drawing an image smaller than _ImageRect and confirming it appears centred at its own size.